The "achievementAllOfThem" achievement isn't granted on the purchase that brings the unlocked-balls count to 10. It only comes on some later purchase, so a player who stops after buying the last ball never gets it. It should be granted on reaching 10 and on any purchase after that.

In the purchase handler, `unlockedBallsAmount` is incremented and saved while it is below 10. The request to `UnlockAchievement("achievementAllOfThem")` sits in an `else if` on `== 10`. The purchase that moves the count from 9 to 10 takes the first branch, so the check never runs for it. The achievement is only requested on a later purchase. The comment above the block describes exactly this behaviour, so the comment has to change too.

I'll split the `else if` into a separate `if` that runs after the increment. It then sees the new value, so the 9→10 purchase fires the achievement, and every later purchase keeps requesting it while the count stays capped at 10. Re-requesting an achievement that is already unlocked is probably harmless for the game service, but that's worth confirming. The count still must not pass 10. The shop test should check three things: the achievement fires on the purchase that takes the count to 10, it fires again on the next purchase, and the saved count stays at 10.